The console command loop in Program is hard to follow. It looks up a GameObject by the argument for every command, even ones that never use it, such as key, button, wait, show and look. It then relies on a chain of branches with scattered continue statements and one shared Frame() at the end. I want the loop restructured so each command's effect, including when a frame advances, is clear on its own. What users see must not change.

Right now every line is split into a command word and an argument, and GameObject.Find(arg) runs before anything checks which command it is. So "key space" or "wait 1.5" also searches for an object named "space" or "1.5". The if/else chain decides frame advancement indirectly. Click with a found target, key and button fall through to the shared Frame() at the bottom. Wait, show and look continue early. The last else covers two cases at once: a click with no target gets "No active object named …", and anything else gets the command list. That includes a wait whose argument does not parse. To see that a click advances one frame, you have to notice that it is the only click branch that does not continue.

I'll turn this into a switch on words[0] in which every case owns its work. Click does the Find itself, prints the missing-object message or clicks and then calls Frame(). Key and button each call Frame() after acting. Wait uses a case guard with the same float.TryParse under invariant culture, so a bad number still drops to the default help text, as it does today. I prefer this to just moving the Find into the click branch, because it also removes the shared trailing Frame() and the continues that make the flow easy to break. A test should pin down four things. Clicking a missing name prints the message and does not advance. Key and button advance exactly one frame. Wait advances Math.Round(seconds / Time.deltaTime) frames. A non-numeric wait or an unknown command prints the command list.